The HUD's find-party pod in the town does nothing useful today: tapping it does not put the hero into matchmaking. Players need it to start matchmaking, so that the game server pairs the hero with another player and both end up in the same party.

The town HUD shows a find-party pod, but nothing wires it to matchmaking yet. I want a tap on it to start matchmaking through the game server. The server should pair the hero with another available player, who need not be a friend, and then send both the party's key. Forming a party through a friend invite already exists, and the nearby ToAPartyWithBob helper probably exercises that path. Matchmaking should reuse the same party join flow rather than building a separate one, so the Player Join log line comes out the same.

The test names Bob on the platform with no friendship. It then goes through the welcome screen to rendering and taps the pod at 93 643. TapUntil keeps tapping until the log shows "mode=1 match=" followed by Bob's key, which covers a HUD that is not ready yet. The test then waits for Bob's join at playerIndex 1, with an empty townKey and a partyKey starting with "party-", and finally asserts that there are no errors.